The Rb-27s report class no longer builds against the shared report model. Several identifiers it inherits (the unit's constant id, the report's constant id, the period id and the "jednostkowe" flag) no longer arrive as the plain Guid and bool values that the database wrappers expect. Every call that loads control data, the related Rb-NDS and Rb-PDP reports, the previous version, plan data or unavailable-column attributes is affected. Verification and plan import should compile and behave exactly as before. When a report has these values set, the same lookups should run with the same arguments.

This class prepares verification of an Rb-27s report. It pulls the JST's control data by year and period type: general, subwencja, dotacja, the annual PIT information and the CIT information. Each kind found is registered under its own table-name suffix. It also looks up the Rb-NDS and Rb-PDP reports for the same unit and period, and the previous version of this report via PodajIdSprawozdania with Wersja minus one. Other methods load plan data for the Dochody attachment, either from resolutions or from the financial plan, using the last day of the reporting period. Another method reads the unavailable-column attribute for the unit type, period and report kind.

All of these calls hand JstConstId, ConstId, OkresId or this.Jednostkowe straight to methods typed for Guid or bool. The shared model those members come from is being reworked, so they probably now come through as a nullable or loosely typed value rather than the concrete type. Implicit conversion no longer applies, and the compiler rejects each of these call sites. The file already handles Wersja the same way, passing (int)Wersja into the version lookup. That tells me the model's members are not guaranteed to be the bare type here.

I plan to cast at each call site to the type the callee declares: Guid for JstConstId, ConstId and OkresId, and bool for Jednostkowe. That covers podajTypJednostkiDoKonfiguracji as well as the unavailable-columns call. I considered falling back to a default such as Guid.Empty or false. That would quietly query for a nonexistent unit or the wrong report scope, and would mask a bad state as "no data". An explicit cast works whether the member is nullable or boxed, and it matches the existing Wersja pattern. I'm not converting through strings or Convert either, because these are identifiers and not user input. Calls that already accept JstConstId as it is, such as PodajPlanUchwaly, PodajPlanDokumentu and the DanaKontrolna constructor, compile without a change. I leave their first argument alone and only cast OkresId inside them.

The edge case is a missing value. A cast from an empty nullable, or an unboxing of null, throws instead of silently passing a default. These paths only run for a saved report that already has a unit, a period and a version, so I expect the values to be present. Still, I should check whether any caller reaches verification or plan import on an unsaved report, where throwing would be new behaviour. The "missing type leaves table unregistered" logic depends on the lookup result being a Guid, not on these inputs, so that part is unchanged.

Beyond this file, other report classes built on the same model probably need the same treatment. A separate file picks up a using for Model.Common. Status flags for report aggregation are being defined alongside the report enums. Neither affects the logic here, but I should make sure this file still resolves its helpers after those moves.

A test should pin down four things. Verification still registers each control-data table under its suffix when data exists and skips it when it doesn't. The previous version is found with version minus one. Rb-NDS and Rb-PDP are looked up for the same unit and period. Plan import still reports "Brak danych planistycznych." when no plan rows come back. A build of the whole solution confirms there are no remaining implicit conversions.